Two public methods on the User model have poor names. FetchL is a cryptic abbreviation for the call that pulls the latest notification and server list from /user/latest. FetchTCodeVertification misspells "Verification". Both show up in the sign-in window, the WeChat bind window, the timer code and the tests, which makes the code harder to read and to search. The names should say what the methods do and be spelled correctly. Behaviour must stay exactly the same.

The model exposes FetchL(bool full). It reads /user/latest and, when full is true, rebuilds the server cache. Otherwise it updates a known area in place, keeping each proxy's own expiration. Alongside it is FetchTCodeVertification, which reads /user/tcode. "FetchL" hides the purpose, and "Vertification" is a typo. I'm renaming them to FetchLatest and FetchTCodeVerification. I'm not adding aliases or obsolete shims, because every caller I'd expect is in this project, and a forwarding method would only keep the bad names in circulation. The bodies, parameters and return types stay the same, so this is purely a rename.

Every call site has to follow. SignInWindow fetches with true after Login. WechatBindWindow fetches the tcode and then calls FetchL(false) before WechatBind. The timer code calls FetchL(false) on each tick while the user is logged in, and FetchL(true) after RefreshToken. I should also grep for anything else, such as reflection, XAML or other projects, that might use the old names. In the tests, LatestFillsTheNotificationAndTheServers, the token refresh test and WechatBindingChecksTheCode only need the new names. Their assertions already pin down the behaviour that must not move: the notification title, the area info, the in-place proxy update that keeps expiration 5, the new proxy object after a full fetch, and the TCode allowed/binded flags before and after binding. If they compile and pass unchanged apart from the names, the rename is sound.